The permission options in the Mac permissions table sometimes never show up on the folder rows. On the first pass they are applied before the folder cells exist, and nothing applies them again. Users should see the correct permission options once the table finishes populating.

PopulatePermissionsTable is async void, so when SetupUI returns, the populate work is still running. SetPermissionOptions runs straight after SetupUI, and at that point _folderCells may still be empty. Its effect is lost for those rows. Once population finishes, UpdatePermissionList reloads _permissionsTable and expands the root on the main thread, but it never reapplies the options. The cause is ordering: the options are set against cells that don't exist yet.

I'll call SetPermissionOptions inside the main-thread block in UpdatePermissionList, just before ReloadData. That way it runs after the cells are populated, and it stays on the UI thread. Awaiting the populate task in SetupUI would need wider signature changes, so I'll avoid that. The earlier call can stay, since SetPermissionOptions probably just reapplies state, though I should check that running it twice has no side effects. I'll also update the doc comment. A test should check that the options are reflected after the table loads asynchronously.